In the Jack Bean ticket game, collecting a round that lands on a ticket square updates the player's ticket and coin balances, but the board's own ticket label is not refreshed to match. When the scene reloads for the next bet, the label does not show the current balance either. Players should see their tickets and coins on the board as soon as a take is collected, and again whenever the board starts or reloads. What they see should match what the server reports.

Right now, after the collect board is clicked, TicketJBMainControl adds the award through TicketGameManager.UpdateTicket or UpdateCoin with false as the second argument. I read that false as "change the balance but don't redraw", which fits what players see: PlayerData's m_iTicketBalance and m_dMoneyNum come out right while m_TicketLabel stays stale. TicketGameManager also has no startup step that draws the current balances, so a freshly loaded or reloaded board probably shows whatever the label held in the scene. The money refresh in SevenSlotCore only touches BarManager's numbers and leaves the ticket game's labels alone.

The smallest fix is to pass true in the collect path, so the award shows straight away. I'll also give TicketGameManager a Start that calls UpdateTicket(0, true) and UpdateCoin(0, true); adding zero with a redraw is the cheapest way to repaint from the current balance. I'll have the SevenSlotCore refresh do the same, so its money updates reach these labels too. It still needs a look whether TicketGameManager.Instance always exists when that refresh runs. I'm using the existing Update methods instead of writing labels directly, so the formatting stays in one place.

In the test, the collect loop keeps the last take's user_info outside the loop. Each collect checks that the label text equals the server's ticket count formatted with N0. After a round ends on a ticket square, the test asks for another bet so the board reloads, and checks the label again. That covers both the immediate update and the display on startup.